When a Windows Form such as dlgSample is documented at design time, its tab pages are not laid out the way they are at run time, and the form's caption never reaches the XML. The documentation should record each page's real location and size inside its TabControl, and should include the form's Text, so the output matches what users actually see.

Today the test AWindowsFormIsDocumentedAndClosedAfterwards checks that the form's Name is recorded, that every non-page control has Location, Size and TabIndex, and that tabMain_1 carries TabPageTab. Nothing checks page geometry or the caption. The pages probably come out with design-surface defaults because the form is never actually laid out before it is serialized. I want it laid out in its document window the way it would be at run time. Then the TabControl arranges its pages, and the Location and Size values we write are the real client area. Computing page bounds by hand from the TabControl's size is not a good option, because tab header height depends on font and theme. Letting the control do its own layout is more faithful.

The processing side has to show the window, or otherwise force layout, before reading properties. It also has to emit the form's Text, and it must still close the window afterwards, as the test name requires. In the test I'll assert Text equals "Sample". For tabMain_1, which sits in a 300 x 150 TabControl, I'll assert Location "4, 21" and Size "293, 125". These values are fixed, so a change in layout timing shows up as a failure. Comparing both values together as a pair makes the failure message clearer.